The ignored-messages page does not work today. Editors cannot list, add, edit or delete ignored log messages, each with its ignore-until date. Picking an entry should select it in the grid, including when it sits on a later grid page. The page must get working again so noisy messages can be suppressed.

The data access class holds the global settings row and its update through MyCommand and Mycommand2, but nothing for the IgnoreMessages table. The ignored-messages page needs an adapter that loads id, LogEntry and IgnoreUntil ordered by id, so the grid and the dropdown show a stable order. It also needs commands for the changes. I'll add MyDataAdapter5 with that SELECT and two commands, MyCommand3 and MyCommand4, built with empty text on the same connection. The page sets their text and parameters for insert, update and delete. That keeps to the pattern of this class, which opens everything in its constructor, rather than writing dedicated typed commands whose parameters I'd have to guess. The page code still needs a look so it fills those commands correctly.

Separately, selecting a row uses Row.DataSetIndex. On a paged grid that is the index in the whole data set, so entries past the first page select the wrong row. It should use ItemIndex, the row's place on the current page. Tests should pin down several things. Insert stores the date and selects the new row. Edit replaces both the text and the date. Delete shows a confirm prompt first, and a delete with an empty text box only alerts. Picking an entry from page two shows page two with that entry selected.